The LED device classes never notice when a device is plugged in or unplugged after construction. Each runs one scan and sets up a polling timer, but that timer never runs. Even when a scan does run, a device that was removed keeps its CanControl flag true. Presence flags should follow hotplug events, so callers stop driving devices that are gone and pick up new ones.

Right now the constructor calls Emun_Controled_Device once, wires ChkCmLedDevConntTimer_Tick to ChkCmLedDevConntTimer.Elapsed, and sets Interval to 4000. A System.Timers.Timer does not fire until it is started, so the 4-second poll never happens. Emun_Controled_Device also resets cm_ldevConnectState to 0 before it probes indexes 0 to 9, but it only ever sets the ten DEV_*_CanControl flags to true. A device that disappears therefore keeps its flag, and the mask and the flags can disagree. I will start the timer at the end of the constructor, after the first scan and the handler hookup. I will also clear all ten flags together with the mask at the top of the enumeration, so each scan rebuilds both from scratch. Starting the timer somewhere else is the alternative, but the existing comment already admits nothing here does it, and every caller would have to remember.

The same two defects exist in the other vendor classes. They need the matching Start calls, and the K08/M04 flags also need clearing. Because Elapsed runs on a thread-pool thread, there is now a short window during a rescan where flags read false while a SetLedColor call is in flight. That probably needs a look. A test should pin down three things: the flags become true on a later tick after a device appears, they drop back to false after it is removed, and they stay in step with the mask.